The shop tests cover buying ordinary items, but nothing covers buying a fishing rod. A rod purchase takes its own path. It opens a dedicated "got a rod" dialog, takes the money, records the rod as bought, and after that dialog closes the shopkeeper offers to equip it. Any of these steps could break without a test noticing. I want an end-to-end test that unlocks fishing, buys the rod from the top shelf, and checks that the dialog shows the rod's icon, the money and bought status are right, equipping works, the shop closes, and no errors are logged.

The existing helpers find a shop item by page and item id and tap it. They assume the item is already reachable on screen. The fishing rod sits on the "Top" shelves, probably far enough down that the test has to scroll before it can tap the rod's icon reliably. So I need a scrolling helper before I can write the test itself. I'll use the UI camera, look up the rod among the `ShopItem`s under "Shelves/Top", and return it once its screen y is above 300. Otherwise I drag from the lowest visible item whose screen y is above 150 up by 800 pixels, then let 30 frames run so the scroll settles. I give up after 20 attempts and return null. Then the test fails on the dereference, not by looping forever. Starting the drag from an actual item keeps the touch on the scrollable content. The 150 floor avoids starting from something clipped at the bottom edge.

The test unlocks fishing through `FishingController.sInstance.UnlockFishing()` and adds 1000 money. It opens the shop, scrolls to the rod, and taps its "Unlocked/Icon". That tap should bring up the fishing shop speech, whose `FishingBuyButton` I tap. Then I wait for `GetFishingRodDialog` to reach `PanelState.OPENED`. Waiting on the panel state rather than a fixed frame count keeps the test robust to animation timing.

At that point I assert three things. The dialog's "Item" sprite uses `SpriteUtility.GetItemTextureName(ItemList.FISHINGROD)`. `GetRodBuyStatus("FISHINGROD")` is true. Money has dropped to 500. That last check probably means the rod costs 500; I should confirm the price rather than just trust it.

Closing the dialog should hand control back to the shop's equip prompt. I wait until the dialog is inactive and "FishingEquipSpeech" is active, then tap `FishingEquipButton`. I assert that `GetEquipRod()` returns the rod and that the shop closes. Finally the error log must be empty, which catches exceptions thrown along the handoffs between dialogs. No production code needs changing. This is test coverage only.